Stress-strain curves on a material are only registered and fetched by bare integer keys. Nothing stops a caller from passing a wrong or unknown number. Callers should be able to name the curve kind (service, strength, the torsion-tension rebar variants) in a typed way, while integer keys keep working.

Right now Material keeps its curves in m_stressStrainCurves, keyed by int. AddStressStrainCurve(int, IStressStrainCurve) calls Dictionary.Add, so a repeated type throws. GetStressStrainCurve(int) throws a plain Exception when the key is missing. Each code module has to agree on what 0, 1, 2 and 3 mean, and a typo just shows up as a runtime throw.

I'll introduce an enum of curve kinds and add overloads for both the getter and the protected adder that cast to int and forward. That leaves storage and the existing int API untouched, so current callers still compile. The cast means enum values line up with the old numbers by declaration order: Service is 0, Strength is 1, and so on. Any existing integer conventions probably need a look to confirm they match. Code modules that register curves can move to the typed overload.

Tests should pin down four things: a curve added by enum comes back through both overloads; adding the same kind twice still throws; asking for a missing kind still throws; and each enum member maps to the expected integer.